The controller that links users to printers has hard-to-read code. The save action copies the model's `Principal` flag by turning it into text and parsing it back into a bool, and stores it in a local with an unclear name, `_IminPrincipal`. The listing action calls the list of a user's printer links `usuarioImpressora` and the loop item `usuarioImpressora1`, so the singular name is on the list and the item has a numbered suffix. I want this tidied so the intent is obvious to the next reader, with no change to what is saved or listed.

In the save path, `listaUsuarioModel.Principal` goes through `ToString()` and then `bool.TryParse` into `_IminPrincipal`. That local then decides three things. It decides whether a sector is required (the `_idSetor < 1` check when not principal), what goes into `usuarioImpressora.Principal`, and whether `model.Setor` is filled from `usuarioImpressora.Setor.Nome`. Since `Principal` is already a bool, the round trip through text adds nothing. `bool.ToString()` gives "True" or "False", and `TryParse` reads those back to the same value. So I can assign `listaUsuarioModel.Principal` directly to a local named `principal`. The direct assignment only compiles if `Principal` is a plain bool. If it were nullable, the old parse would have quietly turned a null into false, so I check the property type before relying on this.

I keep the local rather than reading `listaUsuarioModel.Principal` at each of the three uses. One clearly named value that the sector check, the entity assignment and the returned model all share reads better and keeps them consistent. The other parsing in this method, `int.TryParse` on `SetorSelecionado` and the printer id, stays as it is. Those really do start as strings, so parsing there is real work.

In the listing path, I rename the collection from the query to `usuarioImpressoras` and the loop variable to `usuarioImpressora`. Now the plural holds the list and the singular holds each item. This is a pure rename inside the method. The `Count > 0` guard and the rule that `Setor.Nome` is only read for non-principal entries stay the same. That rule matters, because a principal link probably has no sector and reading `Setor.Nome` would then fail. Nothing outside these two methods refers to these locals, so no other code needs to change. The same kind of cleanup of redundant `ToString`/`Parse` calls is happening in sibling controllers, and this keeps the style consistent.

A test should check that saving with `Principal` true stores true, skips the sector requirement and leaves `Setor` empty on the returned model. With `Principal` false, it should still require a sector and report the sector name. Listing a user with a mix of principal and non-principal links should give one model per link, with `Setor` set only on the non-principal ones and `Impressora` and `Principal` copied through.